The Alpha reader's domain capability classes hard-code their limits and defaults as bare literals. That covers the monitoring temperature range, the supported syringe sizes, the priming and emptying volumes, the O2 and CO2 atmosphere ranges, the instrument string validation pattern, the well interval, the shake speed and the well fill limit. Because these numbers are scattered, there is no single place to see or adjust the instrument's specification, and a size or limit can drift out of step where it is used more than once. The values should be defined once, by name, with behaviour unchanged.

Right now the capability overrides in this class return literal numbers. The temperature method fills in a default of 200, a minimum of 100 and a maximum of 450, all in hundredths of a degree. The syringe-size list is 1000 and 5000. The pullback-volume lookup and the default-pullback lookup both switch on those same two numbers. Priming uses a minimum of 100, a maximum of 5000, a step of 100, and a default of 1500 for prime or 800 for empty. The O2 range is 21, 1 and 21, the CO2 range is 5, 0.1 and 15, and the instrument string check is a regex literal. A sibling class does the same thing for the well interval, the shake speed and the fill limit.

The issue is maintainability rather than behaviour. The syringe sizes show it most clearly. They appear three times in this file: once in the supported list and once as case labels in each of the two switches. The comment says the lookups throw for any other size, so if someone edits the list without also editing both switches, the result is a supported size that throws. Naming the sizes once ties the list and the lookups to a single definition.

My plan is to move each value into the shared CommonConst class under a descriptive name that carries the unit where it matters, such as centicelsius, microliter or milliseconds, and then reference those names here and in the sibling class. I also considered making these values private fields on each class, but the sibling class needs the same kind of specification data, and a shared constants class probably also gives other code in the project one place to read limits from. For the switch case labels to compile, the syringe sizes have to be true const values and not static readonly fields, and their type must convert to uint. The priming default is currently cast with (uint)1500 in a conditional expression, so both branches of that conditional need constants typed so they resolve to uint. The simplest way is to declare the volume constants as uint. The O2 and CO2 constants must be double, or at least convert implicitly to double. The well-interval constants must fit int, and the fill limit must fit uint.

I will leave the pullback step lists as literals, the 0-to-10 and 0-to-50 sequences, and the default pullback returns of 2 and 5. They are per-syringe tables and not standalone limits, so pulling each entry out would add noise. The explanatory comments stay where they are, because they still describe the values next to them.

As for edge cases, CO2 has a fractional minimum of 0.1, so that constant needs to be double and not an integer type. The regex string needs its escaping preserved exactly. Temperature is in hundredths of a degree, and the constant name should make that unit clear so no one mistakes it for whole degrees.

Tests should pin down the exact values each method returns: temperature 200/100/450, the priming and emptying defaults alongside min, max and step, the O2 and CO2 triples, the supported syringe sizes, the pullback lists and defaults for each size, and an exception for an unsupported size. The regex should still accept printable ASCII other than 0x26 and reject characters outside the ranges it allows. The sibling class's properties should still return 10, 60000, 10, 10, 600 and 80.